An enemy's target sensor reports the hero as gone as soon as any one overlapping collider leaves its area, even when another target collider is still inside. The enemy then stops treating the hero as present. The sensor should report "no target" only when every target has left.

Today TargetSensor holds a single boolean, IsTargetInArea. OnTriggerEnter2D sets it to true and notifies the receiver only on the first entry. OnTriggerExit2D clears it whenever it is true. If two qualifying colliders overlap the trigger, such as the hero's own collider and a child collider on the damage layer, the first exit clears the flag even though the second collider is still inside. I want to count overlaps instead. Enter increments a counter, exit decrements it, and the flag is cleared and the receiver notified only when the count reaches zero. Enter keeps its existing "only if not already in area" guard, so the receiver still hears one enter and one exit per presence.

A test should add a second trigger child under the hero while an enemy already senses it, step the engine, deactivate that child and step again. IsTargetInArea must still be true afterward. I assume Unity fires exit when a collider is deactivated, which is probably the case but is worth checking.